The project no longer builds cleanly. Several files import namespaces that no longer exist or are no longer needed. Some type names are now ambiguous between two imported namespaces. In the location permission flow, the compiler rejects the calls that read and set the "has been requested" flag and that show the settings prompt. I want the solution to compile again with the permission flow behaving exactly as it does today, because nothing can ship until it does.

In this file the location permission request flow reads a per-permission "has been requested" flag, then asks `_locationPermissionService.CheckPermissionAsync(permission)` for the status. If location is `Disabled`, it shows a settings message and sets the flag only when the user declines. Otherwise it sets the flag and continues toward the optional Android alert. Two things now break compilation. First, the `Solvonix.DataObjects.Extensions` import probably no longer resolves. Second, `PermissionStatus` is probably visible from both `Plugin.Permissions.Abstractions` and `Xamarin.Essentials`, so the bare name is ambiguous. I'll drop the import and pin `PermissionStatus` to the Plugin.Permissions type with an alias, since that is the namespace whose `Permission` the helpers use.

The local `permission` is not a `Permission`. `GetPermissionHasBeenRequested`, `SetPermissionHasBeenRequested` and `ShowSettingsMessage` expect a `Permission` and get no implicit conversion. I'll cast explicitly at those call sites only, and keep passing the original value to `CheckPermissionAsync`, which accepts its own type. I'll avoid changing the helpers' signatures because other callers probably depend on them. The cast is only correct if the two types' underlying values line up for location, and that still needs a check. A test should confirm that declining the disabled-location prompt sets the flag, that choosing Settings leaves it unset, and that a normal request still sets it. The other files get similar import cleanup and aliases for ambiguous DataObjects types.